The administrator's wine-offer list has no test. The administrator should see every wine offer, including another user's private one, and nothing checks this today. I want a test that fills the administrator's offer grid and confirms that a private offer created by an ordinary user shows up, so that a regression in the admin view gets caught.

`A_OffersW.OffersList` fills a grid on a background thread that it hands back through a `ref Thread`, and it expects named columns such as ID02, USER02, PRICE02, the checkbox columns ACTIVE2, PUBLIC02 and SELECT2, and the CHAT02 button. The fill threads wait in `Control.Invoke`, so the test needs a grid whose handle exists. I'll build a `DataGridView` with exactly those columns and `AllowUserToAddRows` off, so no blank new row gets in the way. I'll place it on a `Form` and show it. That is probably simpler than getting at the real admin grid from the menu. The combo boxes come from `ex.Menu` through the `Field` helper, and the request list and the three checkboxes can be fresh and empty.

For the data, I log in as ben and create a non-public wine with `CreateWine(2, false)`, keeping its id. Then I log in as admin, call `OffersList`, and wait on the thread. Last, I scan the ID02 cells for that id. I'll close the form before asserting, so a failure doesn't leave a window open for later tests.

This sits next to the change that stops fill threads without a hard abort on Mono, where aborting a thread that waits in Invoke ends the process. This test and the tab-switching one both exercise those threads.